When someone records a piece of safety equipment and answers No to "needs repair", the record saves "Needs Repair" in need_repair. That is the opposite of what they chose, so the stored data and any listing of it wrongly show the kit as needing repair. Saving a No answer should store "No", so that the saved value matches the answer given. Reopening the record should still show the same radio button that was saved.

In the save handler, each radio pair is turned into a string. The need_repair line writes "Yes" when Rdo_Repair_Yes is checked and "Needs Repair" otherwise. So a negative answer is stored as a phrase that says the kit needs repair, which inverts its meaning. The pattern probably came from the whether_working line just above it, where "Out of order" is a correct reading of a No answer. For repair it is not.

I'll save "No" for the negative case. I won't rework the storage into "Y"/"N" the way available is stored, because the prefill code reads need_repair with Contains("Y"). "Yes" has an upper-case Y and "No" does not, so the prefill check still works. Stored rows that already hold "Needs Repair" have no upper-case Y either, so they still prefill to Rdo_Repair_No. Two comments describe the saved strings: the one next to the prefill check and the one in the Rdo_Available_No handler about what the saved record reads. Both need to say "No" instead of "Needs Repair". I'm leaving whether_working as it is.

The equipment test should check Rdo_Repair_No explicitly and assert that need_repair reads "No" alongside the other saved fields. Otherwise a regression back to "Needs Repair" would go unnoticed, since that test doesn't currently look at need_repair at all.